In the channel-index setup loop, the "licensed" and "registered" branches copy the loop index into a throwaway local before passing it on. This adds noise without effect. The branches should read plainly while every channel gets exactly the same status as today.

In each of the two branches, `_tmp_i` is set from `_i` and is only ever passed as the first argument to `SetChannelindex_sub`. The call has no `ref` or `out` modifier, so the int goes by value and the callee cannot change the caller's `_i` either way. The copy does nothing, so I can pass `_i` directly. `_tmp_status` stays, still set by `_i <= 4` in the "licensed" branch and `_i <= 6` in the "registered" branch. The early `return false` when the sub-call fails stays too.

I could go further, for example by using a conditional expression for the status or by merging the two branches around a threshold value. I'm keeping this change minimal so the intent is easy to review. The "specified" branch probably follows the same pattern and deserves a look. Any test should confirm that each channel index, especially those at and just past 4 and 6, still gets the same status, and that a failing sub-call still returns false.